The shared lobby fixture in the test scene builds a basic-info panel with money and silver labels but no player level label. Tests that read the player level run into a missing label unless they patch one in themselves. The fixture should provide a level label by default.

The scene helper that builds the lobby's BasicInfo attaches PlayerMoney, PlayerSilver and btnBack, but leaves PlayerLevel unset. Game code that reads the level during a test therefore hits a null label. One test works around this by creating a "Level" child on the lobby object and adding a UILabel itself before it sets the text to "50". The new Game31 tests probably need the level too, and copying that workaround into each test does not scale.

I'll create PlayerLevel next to Money and Silver, using the same Lbl(go, "Level") helper, so it is built the same way as the other labels. I'll seed it with "1" so code that parses the level gets a valid number instead of an empty string. The existing workaround then goes away: that test only overwrites the text with "50". A test should confirm that a fresh scene exposes a non-null PlayerLevel with text "1", and that overriding the text still works.